Signing in to cloud storage (for example Dropbox) through the login dialog can hang. On Mono the embedded browser never navigates and never reports anything, so the callback address is missed and the dialog stays open. Even when the callback is caught, the dialog does not close. Sign-in should finish and the dialog should close on every platform, so that cloud backup and restore can go on.

Right now the form's Load handler just calls browser.Navigate(url). All of the completion logic is in Browser_Navigating: if the address starts with callbackUri (compared without case), it sets completed, cancels the navigation and invokes onComplete. Nothing else checks the address. A browser without an engine, such as Mono's, goes nowhere and never raises Navigating, so a start URL that is already the callback is never noticed. The handler also never ends the dialog, so it stays open even after onComplete runs.

I'll pull the callback check out into one Complete(Uri) method. It keeps the guard for completed and null, reports the result once, sets DialogResult to OK and returns whether it handled the address. Navigating will cancel only when Complete returns true. Load will test the first address before navigating to it. Setting DialogResult closes the form, and Mono honours that even while another window is active; calling Close() might not do that. This ties in with the new DownloadCloud path, which depends on login finishing. A test should check three things: a start URL that matches the callback completes without navigating, onComplete fires only once, and the dialog closes with OK.